Turtles misbehave in two ways. When a turtle touches a wall for more than one physics step, it can reverse direction several times and end up facing the wrong way. Also, stomping any turtle makes every turtle in the level play the stomped animation and slide as a shell. Each turtle should turn exactly once per wall contact, and only the turtle actually stomped should react.

Right now `FixedUpdate` flips `hasChangedDirection` on every physics step in which the check circle overlaps the wall mask. A contact that spans several steps therefore toggles it repeatedly, and the final direction depends on whether the step count is odd or even. I'll remember the previous `hasHitWall` value and flip only on the step where the contact starts. That is edge detection rather than a cooldown timer, so it stays correct however many steps run per frame.

`Stomp` keys on `PlayerController.isSmashingTurtle`, a single global, so every turtle sets `speed = 10` and animates. The player side will also expose the collider it overlapped, `smashedTurtleCollider`. Each turtle will compare that collider's gameObject with its own and use the result both for the slide and for the animator bool. The goomba gets the same fix. The test should run extra `FixedUpdate` calls against the wall and check that the turtle turns only once. It should also check that a second turtle keeps speed 0 after the first is stomped.